Two private helpers in the planning class are hard to read because their local variables have meaningless names. One computes setup time through the calculation method; the other checks for overlap with the next locked task. Names like `result`, `num` and `num2` tell nothing, and one local is named exactly like its class `claAppGestionTache`, which is confusing. I want these locals renamed to match the project's usual conventions so the code can be reviewed and maintained safely. Behaviour, signatures and results must stay exactly the same.

`f_Calcul_Temps_Reglage_Methode_Calcul` and `f_Controle_Tache_Verrouillee_Suivante` work correctly as far as this cleanup goes, but their locals are nearly impossible to follow. In the first method, the two task objects are `claAppGestionTache` and `claAppGestionTache2`. The first has the same name as its own type, so the static `Factory` call is written as `ObvaLio.claAppGestionTache.Factory`, even though C# would also resolve a plain `claAppGestionTache.Factory` to the type. The method-calculation object is `gammeClassicMethodeReglageCalcul`, which is long and does not say that it holds the setup method. The saved setup duration is `duree_Reglage_Prevue`, which reads like the property it copies and not like a snapshot taken before the recalculation.

The second method uses `num` and `num2` for two different things. One is an index into `p_Ressource.DeadLine`, and the other is the index of the locked task taken from that array. The long overlap condition repeats `p_tabTaches[num2]` seven times, so a reader cannot tell which task is the locked one without tracing back. Both methods also return a generic `result`.

I am doing only renames, following the prefixes used elsewhere in this class. The boolean return becomes `blnRet`. Objects take an `o` prefix: `oMethodeReglage`, `oTache` for the current task and `oTachePred` for its predecessor. The snapshot becomes `dureeReglageAvantCalcul`, so the comparison after `Calcul_Temps_Reglage_Prevu` clearly means "did it change". In the second method, `num` becomes `numDeadLine` and `num2` becomes `numTacheVerrouillee`. I thought about also splitting the overlap condition into named helpers, and about reorganising how the two task objects are created and unloaded. Either one would mix a behavioural risk into what should be a change with no effect on behaviour, so I am leaving control flow, conditions and calls exactly as they are. Any behavioural question in these methods should get its own focused change.

A few points need care. I will keep the `ObvaLio.` qualification on `Factory`. It is not needed to tell `Factory` apart from the variable, but it is harmless, and keeping it keeps the line equivalent. The `out` arguments must be renamed together with their declarations, and the `Decharger()` calls at the end must point at the same two objects. In the second method, the early `return false` when `numDeadLine` is not below `NbDeadLines - 1` and the increment when `DeadLine[numDeadLine] == p_NumTache` must stay unchanged. The overlap expression needs a token-by-token check so that each `num2` becomes `numTacheVerrouillee` and no `p_NumTache` is touched. I will keep the local `p_iRet`, even though its parameter-style prefix is odd, because it is not part of this scope.

Both methods are private and no signatures change, so nothing else in the project should need editing. A clean build is the first check, since any missed rename or shadowing mistake shows up as a compile error.

For tests, I would pin down the overlap check in `f_Controle_Tache_Verrouillee_Suivante` with these cases:
- a task that starts before a locked task and ends after its start
- a task that starts inside the locked task
- a task that lies entirely within the locked task
- a task that only touches it end to start, which must return false
- a task whose deadline index is the last one, which must return false

For the setup-time method, a test should confirm that the table's `DureeReglage` and `Duree` are updated and true is returned when the recalculated value differs from the snapshot or from the table. It should also confirm that false is returned when the task or its predecessor is missing from `Collection_Taches`. All results should match before and after the rename.